The tip-clearance block for X1/Choice and Lite_Choice/T200 machines, which runs before moving to the OverPort height, uses cryptic local names such as xxcAxis, YYcX, ZZcX, _grp, _has, _gXCAxis, YYc and ZCX. Some are actively misleading: ZCX reads the YC axis, not ZC. That makes the homing and safe-height sequence hard to review and easy to break. Please give these locals names that say which axis or object they hold and what they are for. Motion order, thresholds, alarms and return paths must behave exactly as they do now.

This part of the engine prepares the arm before it moves to the OverPort height. On X1 and Choice, it first reads the gripper's XC axis and the YC position. If YC is above 0 by more than 0.01, it moves the arm to 0. It then reads ZC and gets the HXGripper for the arm. When param.BasePoint.X is greater than the gripper's NoZFeetingTipZ, it runs a fixed sequence. If nothing is already gripped, it checks whether a tip is in hand and releases it when the gripper axis is more than 0.1 from 0. Next it brings Z to NoZFeetingTipZ if Z is more than 0.01 away. Finally it opens the gripper to XEntreTipPoint if the axis is more than 0.1 off. Lite_Choice and T200 only do the YC-to-0 step. After the region, a YC reading is compared with param.OverPortHeight.

The logic is fine. The names are the problem. YYcX, ZZcX and YYc look like typos of each other, and _grp and _has read like fields or discards. Worst is ZCX: it holds the YC axis's CurPoint, so anyone scanning the OverPort check would assume Z is being compared. xxcAxis and _gXCAxis both look up the same XC gripper axis and only differ by noise characters.

I'll rename these locals so each one states its content and role. xxcAxis becomes gripperXcAxis, YYcX becomes ycStartPos and ZZcX becomes zcPos. _grp becomes armGripper, and the out variable _has becomes hasObject. The inner lookup _gXCAxis becomes tipXcAxis, because it is used to decide on tip release. YYc in the Lite branch becomes ycPos. ZCX becomes ycHeight, which names the axis it actually reads and ties it to the OverPort height it is compared with.

I considered collapsing the second XC-axis lookup into gripperXcAxis, or sharing one YC read between the branches and the OverPort check. I'm not doing either. The second lookup happens after a possible arm move and a CheckObjectInHand call, and the later YC read comes after possible YC moves. Reusing an earlier variable could change which CurPoint value is seen, depending on whether CurPoint is live or a snapshot. That needs a look in the axis classes, and a rename must not depend on the answer. Likewise I'm keeping the Chinese comments and the existing English notes as they are.

Edge cases are about not changing meaning by accident. Each comparison keeps its exact operands and constants: the > 0 and 0.01 YC check, the 0.1 tip-release threshold, 0.01f for Z and 0.1 for the gripper opening. The out variable must still be declared inline where it is used. No new name may shadow a field or another local in the enclosing method, which I need to confirm across the whole method body, not just this region. Nothing outside the method refers to these locals, so no other file needs to change.

For testing, the goal is to confirm that behavior is identical. Useful checks would drive the X1/Choice path with YC above and at 0. Both sides of the NoZFeetingTipZ condition should be exercised, with a tip in hand and not. They should assert the same sequence of M, CloseGripper and gripper M calls and the same AlarmInfo on a failed move. A Lite_Choice/T200 case should cover the YC-to-0 move and the OverPort move. A clean compile plus these sequence assertions should be enough to pin it down.